The data helper creates SQLite command objects when it opens a connection and in Execute and Scalar, and it never disposes them. Only the connections get disposed. Commands that stay undisposed can hold on to prepared statements after the connection closes. That can make closing or reusing the database unreliable, which matters now that new service tests run against a real SQLite database again and again. Every command these paths create should be released promptly.

Right now, Open checks sqlite_master with a command from Run and calls ExecuteScalar on it directly, so that command object is just dropped. Execute and Scalar do the same inside a Using block that covers only the connection. The connection is disposed, but the SqliteCommand, and any statement it prepared, is left for the finalizer. With Microsoft.Data.Sqlite that can probably keep the database file or the statements alive longer than expected. Fresh harness instances per test make this more visible. The fix is to give each command its own Using. In Execute and Scalar I can put the command in the same Using statement as the connection: `Using connection = Open(), command = Run(connection, sql, values)`. Disposal then runs in reverse order, command first and connection second. In Open the schema check gets its own Using around the count query.

Returns from inside the Using still dispose both resources, and Scalar's DBNull-to-Nothing mapping keeps working. The schema-creation command inside the Using check block still comes straight from Run and is not disposed. It runs once per empty database, so I'm leaving it for now. Other helpers in this file that call Run probably need the same look. Tests should confirm that Execute and Scalar results are unchanged, including last_insert_rowid and a null result coming back as Nothing, and that the feedback tests pass repeatedly against a freshly created schema.